The order-picture form's test loads a saved order line but never checks the total or the product name afterwards. I want coverage that clicking the total counts that line at 16.00. The line's barcode column holds a code that no product has as its barcode, so its name should come back empty rather than fail or keep a stale value.

The existing test loads a saved order into ProductsRemoteDataGridView through the order list. It then checks the first row's ProductID, BarCode ("-U4" after the prefix), Cantidad 4 and price 4.00, and stops there. Clicking LabelTotal does more work on that row. It sums quantity times price into the label, and it probably looks up each line's ProductName from the value in its barcode column. The loaded line carries a code that matches no product's BarCode, so that lookup misses. What the row's name cell should hold then is exactly the edge case worth pinning down.

I'll drive the click through the same Raise helper with "OnClick", so the real handler runs instead of a copy of its logic. Then I'll assert that LabelTotal.Text is "16.00", which is 4 × 4.00 in two-decimal form. I'll also assert that ColumnName on the row is "" rather than Nothing or the previous value. That matches the empty-on-miss mode of SQL_quiry1, which the handler probably uses; that still needs a look. A short comment will explain why the name is expected to be empty.